In FileView, the field that holds the copy implementation is named with the single letter `c`. Wherever it is used, in the constructor, the cancellation handlers and `ProtoFileCopy`, that name tells a reader nothing and makes the file harder to follow and search. The field should get a descriptive name that says what it holds. Behaviour must stay exactly as it is.

Today `FileView` declares a protected `ICopy c` and sets it to a `ProtoCopy` in its constructor. It calls `c.Cancel()` in the `OperationCanceledException` and `ThreadAbortException` handlers and `c.Copy(...)` in `ProtoFileCopy`. A one-letter member in a class this long is easy to confuse with locals and impossible to grep for, so I want to rename it to `copier`. That says what the object does without tying the name to the concrete `ProtoCopy` type. A name like `protoCopy` would be misleading if another `ICopy` were ever assigned.

This is a pure rename. The type, the `protected` modifier, the constructor initialisation and every call site keep their semantics. Because the field is protected, subclasses of `FileView` in other files may refer to `c`, and those would stop compiling. I still need to search the project for derived classes that touch it. No test asserts on a field name, so the real check is that the project builds and that copying and cancelling a copy work as before.